On the cash register (kasa) tree screen, the previous, next and last navigation buttons misbehave. "Previous" can refuse to move or stop at the wrong place when the tree is scrolled. "Next" and "last" can land on nothing or fail at the ends of the tree. Each button should move to a real neighbouring node when one exists, and otherwise do nothing.

Right now BtnOnceki_Click compares SelectedNode against TreeListKasa.TopNode. TopNode is the first node visible in the scrolled view, not the first root, so after scrolling the button stops too early. The guard also never asks whether a previous node exists at all. BtnSonraki_Click compares the selected node with its own LastNode, which is its last child. That test says nothing about whether a next visible node exists, so NextVisibleNode can be null at the end of the tree and get assigned to SelectedNode. In btnSon_Click, a selected node with no children gives a null LastNode, which is then assigned as the selection.

The simplest sound guard is to check the exact node I am about to select. For previous and next that means PrevVisibleNode and NextVisibleNode are not null. I could walk to the first root instead, but a null check fits the PrevVisibleNode/NextVisibleNode semantics directly. For btnSon I keep the existing TopNode comparison as it is and only add a null check on LastNode. All handlers still dereference SelectedNode, so a null selection probably needs a look elsewhere. A test should cover pressing previous on the first node, next on the last visible node, previous after scrolling, and last on a leaf.